When the team selection screen or the team editor is opened a second time, it shows the first team (Warriors), but it still acts on whichever team was last browsed to. Starting a quick match can then field a different team than the one displayed, and saving in the editor can overwrite another team's name and players. Reopening either screen should act on the team it actually shows, so players get what they see and don't lose data.

Both screens set their label from gameControl.teamNames[0] when they come up: TeamSelection does it in OnEnable, and EditorLogic does it right after gameControl.Load(). Neither resets teamEditing, which keeps whatever value PrevTeam or NextTeam last left it at. So after going back one team (probably wrapping to the last team) and leaving with Escape, reopening shows Warriors while teamEditing still points elsewhere. StartQuickMatch and MySubmit use that stale index. I could change the label to read teamNames[teamEditing] so the screen resumes where the user left off. That would also make display and action agree. But both screens already deliberately open on the first team, so the smallest consistent fix is to set teamEditing to 0 in the same place the label is set.

Tests need to reproduce the real sequence: open, step back a team, press Escape and run a frame, then reopen. For team selection, the label should read Warriors, and a quick match should give player team index 0 and a CPU team other than 0. For the editor, the name input should read Warriors. Submitting "Wolves" should rename team 0, while team 9's name stays Juggernauts and player 45 stays Carey. That last check catches a save that went to the previously browsed team, which is probably team 9, whose players probably start at index 45.